The free diamonds store keeps offering the Twitter, Facebook and More Games pages even after a player has already claimed that page's reward. Once a page has paid out, it should no longer appear in the list. The remaining pages should stack with no gap where the claimed one used to be, so players can't be steered toward a reward they can't get again.

Right now SetData always calls AddListItem for TWITTER, FACEBOOK and MORE_GAMES. AddListItem creates a FreeDiamondsListItem under listParent, initializes it and adds it to mListItems. Nothing checks whether the reward was already claimed. Yet the existing test shows that claiming Facebook sets FlagType.LIKED_ON_FACEBOOK on the player data, and presumably the other two pages set FOLLOWED_ON_TWITTER and MORE_GAMES_CLICKED. So I pass each row's claim flag into AddListItem and return early when PlayerDataManager reports it set. I skip the row before it is created, rather than creating it and hiding or destroying it. That way mListItems only holds the rows that will show. The positioning loop in SetData walks that list and places each row half its height below the previous one, so the remaining rows close up with no gap, and I don't have to touch the layout code.

The test should claim Facebook and reopen the store. It should then check three things: there are exactly two rows, none of them has the Facebook description text, and the second row sits one row height plus itemGapVertical below the first.